The home screen's ad code is noisier than it needs to be. Each UnityAdsManager.ShowAd callback is wrapped in an explicit new Action(...), and that wrapping is the only reason the file imports System. The calls should read cleanly while keeping the same ad-panel behaviour, matching a cleanup of the same patterns elsewhere in the game.

In HomeGUIManager, when the top interstitial is due, the code calls EnableAdPanel(true). It then calls UnityAdsManager.ShowAd with the video zone and three callbacks, and each callback only calls EnableAdPanel(false). Every callback is written as new Action(() => {...}), and the System using directive exists only for that Action type. Passing the lambdas directly compiles to the same delegates, because the compiler infers the delegate type from ShowAd's parameters. With no Action reference left, the using System line can go.

Before I drop System, I want to check that nothing else in the file uses a System type such as Math, Exception, or another Action. If something does, the build fails, and I keep the import. Nothing changes at runtime: the panel still closes on each of the three callbacks, and showTopInterstitialAd is still cleared afterwards. UIManager has the same ShowAd pattern and gets the same cleanup. A compile check plus one manual pass through the home screen ad flow is enough to confirm this.